When a thermal bridge (ClsGiunto) is saved to the archive and opened again, its colour is not kept. The colour a user picks for a bridge should survive a save and reopen, so that bridges stay visually distinguishable in the archive.

In ClsGiunto's save routine, inside the branch that writes the record, the code sets fields such as cat with plain UPDATE statements against sTab for the row with the given ID and tipo=0. Colore is never written. Apri presumably reads R, G and B back, so a reopened bridge always comes back with some default colour. The test already expects Color.Red here, which suggests the missing columns or default values turn into red.

I'll write each channel of Me.Colore with ZenvozoIO.UpdateCampo as a BYTE field, default 0, keyed on ID and tipo=0. That helper is what the wall classes use for their colour and alpha. It probably also adds a missing column, so older archives without R/G/B columns keep working, and a hand-written UPDATE would need that handling too. These writes go after the try/catch block that handles cat, still inside the If. The test should save a bridge with Color.SteelBlue and reopen it. It should compare ToArgb values, because a colour rebuilt from its channels is not equal to a named Color.